Parameterised queries go through several different helpers across the forms: ParamSelect/ParamExecute here, BillSql.SelectParams/ExecParams with an explicit connection object elsewhere. The demand form's print routine should read S_Data the same way the other forms do, so data access is consistent and easier to maintain.

In the print handler of frmDemand, the template rows come from SelectRecord on ConnType.Template. The values are read with ParamSelect. That helper takes only the SQL and the arguments, so which connection it uses is implicit. Across the other forms I'm moving every parameterised call onto SelectParams/ExecuteParams. Those take a ConnType, plus a flag passed as False in every call I'm converting, followed by the parameters. That replaces ParamSelect, ParamExecute and the BillSql wrappers that carried oOlecon or Templcn. I'll do the same here: the S_Data query goes to SelectParams with ConnType.DATA and False, keeping pd and sNote in the same order.

I'm assuming ParamSelect targeted the data connection. Before swapping, I still need to confirm that. The existing Nothing check on dtVal still covers failure, provided SelectParams returns Nothing on error the way the callers elsewhere assume. A quick print of a saved bill should give the same field values as before.